The fight-skill test for the trial gun treats gun 10 as if it were the shotgun: it expects a 12-round magazine, exactly one round spent per tap, and the shotgun purchase offer when the trial ends. Gun 10 is the machine gun, so the test's expectations need to reflect that gun instead.

After entering the fight, the test confirms that the player holds trial gun 10. It then expects the loaded count to read "12", and "11" after a Shoot/StopShoot tap pair. When the trial's 6 seconds run out, it checks that m_shotGunTrialPanel is active. Those are shotgun values, but gun 10 is the machine gun. Its magazine should read "40", and the offer shown after the trial should be m_assaultRifleTrialPanel. The checks that the trial ends, that the sell panel appears, and that buying through OnClickBuyTrialGun leaves _gunIsBuy[10] saved as 0 are correct and stay as they are.

For the shot itself, I won't pin an exact count. An automatic weapon can probably fire more than one round between the Shoot and StopShoot taps, depending on fire rate and frame timing, so expecting exactly "39" would make the test brittle. Parsing Loaded() and asserting that it is below 40 still shows that firing used ammunition without tying the test to the timing.